Copying a chosen drawing into the program folder as a ".t2" file goes wrong when the path contains "dwg" anywhere other than the extension, such as a folder named dwg. The same is true when the extension is in upper case, as in ".DWG". The copy should always sit next to the original, with only the extension swapped. The open-file dialog should also be released after use.

The copy handler builds its target with this.txtinput.Text.Replace("dwg", "t2"). That replaces every lowercase "dwg" in the whole string. A file at dir\dwg\plan.dwg would become dir\t2\plan.t2, a folder that probably doesn't exist, so the copy fails. The match is also case-sensitive, so plan.DWG keeps its name, and File.Copy with overwrite set to true then targets the source file itself. Path.ChangeExtension touches only the final extension, whatever its case, and leaves folder names alone. It fits better than a case-insensitive Replace, which would still rewrite the folder.

Separately, the browse handler creates an OpenFileDialog and never disposes it. I'll call ofd.Dispose() after reading FileName. A using block would also work. The test should create a subfolder named "dwg" holding "plan.DWG", click the copy button, and check that dwg\plan.t2 exists with the same content. It should also check that the form closes.